When a quantity is armed on the POS and an item is then tapped, the ticket line ends up with the wrong count. The tapped line should end at exactly the armed count if it is new, or at its previous count plus the armed count if it stacks.

Today `OnLines` returns an absolute target. For a line missing from `_before` it returns the armed `qty`. For a stacked line that grew, it returns `was + qty`. The screen feeds that value into `ChangeLineQty`, which applies a change to the count rather than setting it. The tap has already put the line at `line.Quantity`, so the count overshoots by that amount. For example, arming 3 and tapping a fresh item probably lands at 4 instead of 3.

One fix would be to make the caller subtract, or to add a set-quantity path. I'd rather have `OnLines` return exactly what `ChangeLineQty` takes, because then the screen stays a plain pass-through. So a new line returns `qty - line.Quantity`, and a stacked line returns `was + qty - line.Quantity`. Companion lines are still skipped, and a hit still disarms. The doc comment needs to say the value is a change, not a target. A test should run the arm, tap, apply loop through the controller twice on one item. Arming 3 on a new line should end at 3. Arming 2 on the stacked line should end at 5, with only a single line on the ticket.